The activation-code validation handler stores the result of the warning message box in a local variable that is never read, and the compiler warns about it. The noise is wanted gone without changing what the user sees or how validation behaves.

In the validating handler, the code loops over the characters of the entered code. When a character is neither a letter or digit nor '-', it shows a warning message box with the OK button and exclamation icon. It then sets e.Cancel to true and breaks out of the loop. The DialogResult from MessageBox.Show goes into a local named res that nothing reads. With only an OK button there is nothing to branch on, so the local is dead and only produces an unused-variable warning.

I could discard it explicitly, but simply calling MessageBox.Show as a statement is the plainest fix. The same pattern is being cleaned up elsewhere in the project. Behaviour stays the same: the same strings, 927 and 969, are shown, focus still stays in the box through e.Cancel, and the break still keeps the warning to one. A test should confirm that an invalid character cancels validation with a single warning, and that an empty code still passes.